When saving a seller through the admin AddNewEditSeller endpoint fails, for example because the profile ID does not exist, the failure is silently swallowed. The caller gets a normal-looking response and no error. Admins need to see that the save failed and the reason.

In the admin seller controller, the call to ServiceLink.Seller.AddEditSeller is wrapped in a try with an empty catch. When it throws, execution falls through and the action returns Json with obj set to whatever result held, probably its default, as if nothing went wrong. The exception message is lost, so the UI has nothing to show. I'll make the catch return early with a JSON object carrying an ERROR key and ex.Message. I'm serializing it through JObject.FromObject(...).ToString() with AllowGet rather than building a new response shape. The client can look for ERROR without the success path's obj wrapper changing. Whether the front end actually reads ERROR still needs a look.

For the test, I'll extend the existing seller flow in AdminPeopleTests. It will post AddNewEditSeller with profileID set to the Missing value and a displayTitle, then assert the body contains "ERROR". That checks failures now surface instead of returning an apparently successful empty result.